The shared file-dialog helpers in JalvirixUtils now take a set of file extensions rather than a single one. This lets a dialog offer more than one project format. Our save-project paths, including the "save as V6 backup" prompt and the "save current project" prompt, still pass a single extension, so they no longer build against the updated library. These calls need to match the new signatures while keeping the same behaviour.

In this file, two save paths call JalvirixUtils.FileUtils. The backup flow suggests mProject.ConfigName plus "_V6" and calls SaveFileDialog with a filter from GetFilter(EDialogFilter.ProjectFile, PROJECT_EXTENSION). The no-project-selected flow uses the SaveFileDialog overload that takes the EDialogFilter directly, with the extension as its last argument. Both currently pass PROJECT_EXTENSION as a single value. The library parameters are probably now arrays, so both calls stop compiling. The least intrusive fix is to wrap the constant in a one-element array at each call site. That keeps exactly one extension in the filter, so the dialog should look the same as before. I don't want to change PROJECT_EXTENSION itself into an array, because other code probably uses it as a plain string for path handling.

The same wrapping is needed at every other SaveFileDialog/GetFilter call site in the project. That covers the download, open/save-as and connection forms. Those files also need the renamed ConnMode, DataReceptionError and ConnectionError members from the same library update. I still need to check that no call site passes the extension in another argument position. To test, I'd confirm that both dialogs here still filter to the project extension and still pre-fill the suggested names, and that cancelling still leaves saveProjectPath unchanged.